PlcArg has several related faults. Comparing an argument to null with == or != throws instead of returning a result. Clone produces a copy that loses the auto-argument setting. IsNewAddressOk leaves the argument partly changed after it rejects an address. Null comparisons should behave normally, clones should match their source, and a rejected address check should leave the object exactly as it was.

Right now operator == calls a.Equals(b) directly, so a null left operand throws. Equals(PlcArg) reads other.PlcArgModifier at once, so a null right operand throws too. Operator != repeats the same call. I'll check for null inside Equals and return false. In ==, when a is null the result is whether b is also null. Then I'll write != as the negation of ==, so both operators always agree. I use object.ReferenceEquals for the null checks rather than == because == inside the operator would call itself. The Clone-style method copies many fields, FindPhysicalName, FindSymbolComment and fstrOffsetSimbolic among them, but it skips fAutoArg. So a copy of an auto argument stops being one. I'll copy fAutoArg along with the rest.

IsNewAddressOk restores only fArg after SetAddress fails. SetAddress probably also writes the type, the modifier and the symbolic offset as it parses, so a failed check can leave those fields out of step with fArg. I'll save fPlcArgType, fPlcArgModifier and fstrOffsetSimbolic before the call and put them back on failure. SetAddress may touch other fields too, and I should look for them. Tests should check these cases: null == arg, arg == null and null == null, each for both operators; that a clone keeps fAutoArg; and that after IsNewAddressOk rejects an address, the argument still equals a copy made before the call.